Highlighting a color drop-down item loses its original color. Once a light background is set, turning the highlight off leaves the item light, because its dark color has become the light gray. The item should return to its real dark background when un-highlighted.

Right now DarkColor just returns BackgroundColor. SetLightBackgroundColor(true) sets BackgroundColor to LightColor, the fixed gray of 0.4f. From then on DarkColor reports that gray, so a later call with false assigns the gray to itself and the original color is gone. Reading DarkColor during a highlight is also wrong for any caller. I want the dark color remembered separately while the item is light. Before changing the background, I capture the current DarkColor into a field, but only when the item is not already light. Otherwise a second call with true in a row would overwrite the saved color with the gray. I also track the light state.

DarkColor then returns the saved color while light and BackgroundColor otherwise. That way, if something sets BackgroundColor while the item is dark, the change is still picked up. A real field that always holds the dark color would go stale when the background is set directly. If BackgroundColor is changed while the item is light, that new value is lost on un-highlight. That probably needs a look at callers.

A test should toggle true, true, false and check that the background is the original color. It should also check that DarkColor returns the original color while the item is light.